When I leave a main-menu sub-screen such as Instructions or About Us with the back button, the menu returns but the Facebook and "like us" buttons stay hidden. They should reappear with the rest of the main menu every time I come back.

The loop in the main menu test opens each sub-screen, taps back, and then checks only that the sub-screen is hidden and newGameButton is visible again. In MainMenuGuiManager, the else-if branch taken when menuState != 5 turns the menu back on by setting `enabled` on mainMenuBackground, aboutUsButton, hangarButton and the other buttons. It never touches facebook or likeUs. Those two are probably switched off at the GameObject level when a sub-screen opens, so turning components back on does not bring them back. The simplest fix is to call SetActive(true) on both GameObjects in that same branch, which matches how they were hidden. The menuState == 5 path stays as it is.

In the test, I extend the post-back check so newGameButton, facebook and likeUs must all be shown together. Checking only newGameButton is what let this regression slip through. While I'm on the settings screen, I also assert that the "pointer" is shown, so the settings layout is pinned down before tapping back.